The field-id comparisons in this data-contract class, and in several sibling classes, wrap every integer literal in a redundant `(int)` cast, as in `(int)(16364921) == fieldId`. The casts do nothing, because the literals are already ints. They make every branch harder to scan and suggest a conversion that never happens. I want these comparisons written plainly, the same way across the sibling classes, so that readers stop wondering whether a cast matters. Field lookup, assignment, definitions and attributes must behave exactly as they do now.

In this class, `getFieldValue`, `setFieldValue`, the element-factory method, `getFieldDef` and `getFieldAttribute` all follow one pattern. They switch on `fieldId%10` and then, inside each case, compare the full id against a literal such as `(int)(11950843)` or `(int)(3599307)`. A match returns or assigns the matching member: `retentionOpType`, `exchangeClient`, `recoveryPoint`, `startTime`, `percentCompleted`, `appId`, `endTime`, the three retention booleans, `indexItems`, `isFolderBasedRetention` and `user`. Any id that matches nothing gives false, null or no assignment.

The cast is the only odd part. Every literal here is a plain decimal value well inside the `int` range, so C# already types it as `int` and `(int)(...)` converts nothing. It probably came from a uniform template that casts every id. The cost is noise. Each branch reads as if a conversion mattered, and anyone checking the code for truncation or sign problems has to confirm by hand that none exists.

I'll keep the fix as narrow as possible: take the cast off each literal and leave the comparison order, the `fieldId%10` dispatch, the bodies and the comments exactly as they are. I could go further, with named constants for each id or one switch on the full `fieldId` in place of the two-level dispatch. Either would touch control flow in many methods and many classes, and the whole point is that behaviour does not move, so I'm staying with the mechanical edit. The sibling classes get the same treatment in whatever form they already use. In some the literal loses its cast and `(int)fieldId` stays. In others a parenthesised literal like `(13863469)` loses its parentheses, or a `case (int)9` label and a class id passed to `Cdef` drop their casts. I'll match each file's existing style rather than force one layout on all of them.

I have to be sure the meaning really is unchanged. If `fieldId` is an `int`, which the sibling signatures suggest, both sides are `int` before and after. If any caller's parameter were wider, the literal would be promoted in either form and the result would still be the same. None of these literals comes near `int.MaxValue`, so removing the cast cannot change a literal's type. Negative ids still produce a negative remainder under `%`, land in no case, and fall through as they do now. Ids that share a last digit, such as the three in case 4 or the three in case 5, are still told apart by the full-value comparison.

Other classes in the project probably use the same cast pattern, and they should get the same cleanup in one sweep so the style stays consistent. That needs a search rather than an assumption. Nothing that calls these methods needs to change, because no signature or return value does.

A test should fix the behaviour rather than the spelling. For every field id in this class, `getFieldDef` should return the expected name, primitive type and id. Setting a value and reading it back through `getFieldValue` should round-trip it, and the placeholder-with-false behaviour for null `recoveryPoint`, `appId`, `user` and `indexItems` should still hold. `getFieldAttribute` should give element or attribute as it does now. An id that shares a last digit with a real field but is not one of them should give false or null, and a negative id should match nothing.